The business-layer classes still wrap caught exceptions with the old VSTLError helper. This one is bThirdPartyProductMaster, along with others such as bMFScheme, bGuardian, bLockerKey, bPatternMaster and bInsuranceSlabDtl. The project's error wrapping now goes through LANVOVEXError, and every class needs to use it so that errors are reported in one consistent way. In bThirdPartyProductMaster, every Catch block should rethrow through the current helper. The procedure names and module names passed in must not change, and nothing else about how the class behaves should change.

In bThirdPartyProductMaster, every routine follows the same pattern: catch ex As Exception, then Throw VSTLError(ex, "<routine>", g_modName). The routines are FillProperties, FillRs, GetRecord, FillOtherProperties, InsertUpdateRecord, and both GetList overloads (the parameterless one and the pSubtype one). Some of them also have a Finally that sets objData = Nothing. The only problem is the helper's name. The sibling classes bMFScheme, bGuardian, bLockerKey, bPatternMaster and bInsuranceSlabDtl are being moved to LANVOVEXError at the same time, so leaving this class on VSTLError would make it inconsistent. If VSTLError is retired, the class would also stop compiling.

The fix is a direct rename at each Throw site. The arguments stay the same: the exception, the literal routine name, and g_modName. I'm keeping the Throw-the-returned-exception form because that is the form every sibling uses. I am not switching to a bare Throw, and I am not adding a wrapper here. Both GetList overloads keep the label "GetList", the same as before. Changing them to tell the overloads apart would be a separate decision and would not match bMFScheme, which does the same thing. The Finally blocks and the IIf-based assignments stay exactly as they are.

I still need to check a few things. LANVOVEXError has to be available to this project with a matching signature (Exception, String, String) that returns an exception. Any other Catch blocks in this file outside these routines need to be found and converted too. A project-wide search for VSTLError should confirm that no callers are left before anyone considers removing it. For tests, a forced failure in GetList or GetRecord should throw whatever LANVOVEXError produces, with the routine name and g_modName preserved. The non-error paths should behave the same as before.